The GarvaVik reader's time-stamp correction and file-opening code is hard to read because of bare numbers. These include an epoch cutoff, a one-week tolerance, a small-offset threshold, seconds per day, a literal seek origin of 0, and an elevation unit cast from the number 33. Maintainers have to work out what each number means. I want these values given meaningful names so the intent is clear. The reader's behaviour must not change in any way.

The present time-stamp correction only runs when _UTCfromFileName is at least 1199145600, which is Jan 1 2008. It leaves a stamp alone if it lies within 604800 seconds (one week) of that date. A stamp below 2678400 is treated as an offset and added to the file date. Any other stamp is moved onto the file's midnight by removing its whole days, using 86400. I plan to swap each number for a named constant (UTC_FOR_JAN_1_2008, UTC_FOR_ONE_CALENDAR_WEEK, UTC_FOR_FEB_1_1970, UTC_SECONDS_IN_ONE_DAY). 2678400 is 31 days, so it equals Feb 1 1970 in epoch seconds. I also want to pass SeekOrigin.Begin to Seek instead of 0, since 0 is the same origin.

These constants have to be declared with exactly the same values. I will make them long, or at least check that no int arithmetic changes when they are combined with utc_time and the long shift_to_file_date. In the abstract file class, the cast of 33 becomes MPS_UOM_Units.MPS_Unit_m. I still need to confirm that this enum member really has the value 33. I am keeping the existing comments with the raw numbers because they document the values. A test should pin down the boundaries: a file date exactly at the cutoff is adjusted, and a difference of exactly one week is left alone because the check is a strict greater-than. A stamp of exactly 2678400 takes the day-shift branch. The worked example with 1704067200 and 1600000123 should still produce 44923 seconds past that midnight.